In the modal window's code, a few local variable names make the logic hard to follow. In the constructor, the WebView2Mode flag sits in a local called `webView2`, the same name as the WebView2 control it chooses between. In the WebView2 setup, the options local is named exactly like its type, `CoreWebView2EnvironmentOptions`. Please give these clear, distinct names so readers can tell flag, control and type apart, with no change in behaviour.

The constructor reads `ITriadConfig.WebView2Mode` into a local named `webView2`. It passes that to `InitializeComponent` and then branches on `!webView2` to show and dock `ieWebBrowserModal`. The comment right above talks about `webView2` and `ieWebBrowserModal` as the two controls, one of them non-null. So within that scope a boolean has the name of a control, and a reader has to stop and work out which one is meant. Later, the async setup calls `webView2.EnsureCoreWebView2Async(environment)`, and there `webView2` is the control. The same file also declares a local `CoreWebView2EnvironmentOptions` of type `CoreWebView2EnvironmentOptions`. That compiles, but it reads like a static reference to the type.

I'll rename the flag to `webView2Mode`, to match the config property it comes from. I'll rename the options local to `options` and update its use in `CreateAsync`. Both are plain local renames: the values, the constructor arguments, the `AllowSingleSignOnUsingOSPrimaryAccount` setting and the branch condition all stay the same. In the sizing code elsewhere I'm also renaming the unclear `firm` to `parentHandle`, so the same kind of cleanup happens together. No behaviour should change, so existing tests should still pass. It is worth checking that the modal still opens in both WebView2 mode and IE mode.